The Obsolete messages on the Android device class's display helpers (DpToPx, PxToDp, DisplayWidth, DisplayHeight, ScreenDensity) show up garbled. The Czech word meaning "moved" has a broken character, so developers see nonsense text in compiler warnings and IntelliSense when they use these members. The messages should read correctly in Czech, so the pointer to Skeleton.Mobile.Framework.Device.Tools.DisplayMeasures is clear and the source file is consistently encoded.

Five members carry an ObsoleteAttribute whose message begins with "Pøesunuto". That is the Czech "Přesunuto" ("moved"): the ř was written in a Central European single-byte code page, and the file is now being read as Western, so the byte shows as ø. The compiler copies that text straight into the CS0618 warning, so anyone calling DpToPx, PxToDp, DisplayWidth, DisplayHeight or ScreenDensity sees a mangled message.

The fix is to put the correct character back in each of the five strings and save the file as UTF-8, so it no longer depends on the reader's code page. I could switch the messages to English or use escape sequences to sidestep encoding entirely. But the rest of the project probably writes its messages in Czech, and a plain UTF-8 literal keeps them readable and consistent. Nothing else in these members changes: the DisplayMeasures target in the message, the dp/px formulas and the getters stay as they are.

I should look through the rest of the project for other strings or comments with the same mis-encoding, since this file is probably not the only one. The editor and any .editorconfig should also be checked so the file stays UTF-8. A test could use reflection to read the ObsoleteAttribute message on these members and assert that it starts with "Přesunuto". That pins both the text and the encoding.